The FX editor mode cannot be used today. Its module throws as soon as it is loaded or released, it never becomes reachable through its static Instance, and it is never registered with the module manager. Its player and enemy stages start out null. The editor needs a working module that holds a camera, an effect lookup and two stages, so that it can play effects on aniforms.

Right now FXEditorModule is a stub. OnLoad and OnRelease throw NotImplementedException. Instance is never assigned. Nothing registers the module with ModuleMgr. playerStage and enemyStage are left null, so anything the editor screen does with them would fail. The game's EffectModule is being given the same lifecycle, and I want the two to match. In Awake the module sets Instance and calls ModuleMgr.Instance.Register(this). OnLoad creates a fresh FXDNS, and OnRelease drops it to null. The stages are built in their field initializers, so they exist before any screen touches them.

Creating fxDNS lazily wherever it is first used would also work, but tying it to load and release keeps the ownership clear and matches EffectModule. One thing to check: ModuleMgr must already exist when Awake runs. GameCore adds it first, so that holds for modules built in the game scene. Whether the editor scene sets things up in the same order still needs a look.

A test should check three things. Instance is set after Awake. Both stages are non-null. fxDNS exists after OnLoad and is null after OnRelease.